Four of the drag-and-drop scene tests in the English test class each repeat the same six-line check: remember where an item starts, drag it onto a target that is not its own, run a frame, then assert that the scene's "wrong" sound played and that the item snapped back to where it started. Because the check is copied by hand, any fix or tightening has to be made in four places and the copies can quietly drift apart. I want the check written once and shared by all four tests, with each test keeping exactly what it verifies today.

Right now four tests each do the same thing inline: the scene-2 fruit matching test, the scene-4 Apple test, the level-2 scene-2 cage test with the dog, and the level-2 scene-5 placement test. Each one grabs an item, records its transform.position, takes Mark, calls EngineHost.Drag to a wrong target over 0.5f, runs one frame with EngineHost.Run(1), then asserts that Since(mark) contains "[audio] " plus a scene-specific wrong-sound path and that the position equals the recorded start. The only things that differ are the item, the target position and the audio path.

That makes the fix easy to pick. I'll add a private static helper to the test class, next to the existing helpers such as Typed, that takes the GameObject, a Vector3 target and the sound string, and does the whole record, drag, run and assert sequence. A Vector3 target is the right choice over a target GameObject. The level-2 scene-2 test already works out its cage position through the cageOf lambda, and the others use GameObject.Find(...).transform.position. Taking a position lets every call site pass what it already computes. I'll keep "[audio] " inside the helper and pass in only the asset path, so the call sites stay short and can't get the prefix wrong.

A few details need care. The helper has to read the item's start position and take Mark before the drag, in the same order as now. Otherwise the audio window or the snap-back comparison would change. The 0.5f drag duration and the single Run(1) stay fixed in the helper, since all four copies use the same values. At the call sites, the local start, mark and sometimes the item variable go away. In the fruit test I still need first afterwards, because wrongTip is computed from first.name. I keep that variable and just drop start and mark. In the Apple, dog and level-2 scene-5 tests the item is only used for this check, so I can pass GameObject.Find inline. I also need to make sure no later code in those methods reads the removed start or mark locals. The loops that follow look like they declare their own, but that needs a quick look.

Nothing outside this test class needs to change. Mark, Since, EngineHost.Drag and EngineHost.Run are used the same way as before, and the scene components are untouched.

For verification, the four tests should pin down exactly what they did before. For each scene, dropping on a wrong target must log that scene's wrong-sound path: english_level1_scene2/wrong, english_level1_scene3/wrong, english_level2_scene_2/wrong_1 and english_level2_scene_5/wrong_2. The item must also end up back at its original position. The rest of each test, the correct matches in the loops, keeps running after the shared check. I'll add a short summary comment on the helper saying it drags onto a foreign target, expects the wrong sound and expects the item to return, so its intent is clear where it is used.